Bold, Italic and Underline do not work on a selection that mixes fonts. When the selected text uses more than one font or style, the rich text box reports no single selection font, so the toggle does nothing or fails. Users expect the style to toggle across the whole selection, whether they use the buttons or the Bold/Italic/Underline commands, with every font in the selection kept intact.

Right now Bold, Italic and Underline each pass SelectionFont straight into FontStyling and assign the result back. The command switch around line 491 repeats that same call inline for "Bold", "Underline" and "Italic". A RichTextBox returns null for SelectionFont when the selection spans several fonts, so FontStyling gets null. That is the mixed-selection failure. There is also a helper, ChangeStylingMultipleFonts, which probably walks the selection and applies a style per font run. I still need to check that it handles each run's own font and puts the selection back afterwards.

I'll branch in each of the three public methods: null goes to ChangeStylingMultipleFonts with the matching FontStyle, and anything else keeps the existing FontStyling path. I won't make FontStyling tolerate null, because that would lose each run's own font. The switch cases will then call Bold(), Underline() and Italic() rather than repeating the logic. A test should select text made of two differently styled runs, call Bold(), and check that each run keeps its family and size while gaining bold. A second test should check that a single-font selection still toggles the way it does now.